The expression formats used across the designer are being collapsed into fewer kinds: text-like formats become a plain string format and typed ones become an object format. The stored procedure source settings still ask the expression wizard for the old SqExpression format, in both the main source expression button and each parameter's value button. These callers need to move to the consolidated format so the page keeps building and opens the wizard the same way.

Right now this page configures two expression wizard dialogs, each with `SqExpressionFormat.SqExpression`. One writes into the `ExprSource` client control and calls back to `expressionCallback`. The other is built per parameter row and writes into that row's `valueTextBox`. Both use `HtmlFormInputRuntimeExpressionInputProvider` and attach the dialog to an onclick. Elsewhere, SqExpression, Sequence, Text and UserFriendly usages are being mapped to `SqExpressionFormat.String`, and CSharp and XPath to `Object`. Stored procedure parameter values are textual expressions, so String is the right target here, not Object.

The wizard's brace handling matters. It used to remember `SurroundWithBraces` only for the SqExpression format, and it is being retargeted to String. So a page that asks for braces keeps its old behaviour under String. That check now also fires for the callers that moved from Text, Sequence or UserFriendly, which probably deserves a look. I am leaving the other options alone: titles, client controls, input provider and callback. A test should check that both dialogs are opened with the String format and that a parameter expression still round-trips into its text box as before.